The extension rules loaded from the database fall back to the built-in defaults when two entries differ only in letter case. A brief database outage also leaves the defaults cached until the cache is cleared. Both leave uploads checked against the wrong limits.

Right now, when regras has entries, the code builds _regrasExtensao with ToDictionary keyed on the lowercased Extensao. If two rows differ only in case, such as "PDF" and "pdf", ToDictionary throws on the duplicate key. The catch block then swallows the error and assigns ObterRegrasDefault() to _regrasExtensao. The configured rules are lost and the defaults stick. A real database failure goes through the same catch and is cached the same way, so nothing retries until the cache is cleared.

I'll group on the lowercased extension and keep the largest TamanhoMaximoBytes for each group. Taking the max treats a case-variant duplicate as the most permissive setting, not an arbitrary first or last row. In the catch I'll return the defaults without assigning the field, so the next call goes back to the database. That presumably depends on the cache check earlier in the method keying off _regrasExtensao being set, which I still need to confirm. Tests should cover mixed-case duplicates resolving to the max, and a failing load followed by a successful one returning the database rules.